Opening a saved backtest for adjustment breaks when its stored capital or dates don't parse. The running backtest id stays set and the screen stays busy, so the user is stuck with no explanation. Instead they should see the parse error, and the screen should be freed. Separately, when loading backtest history fails, the error text is overwritten by the generic "no history data" notice. The real error should stay visible.

In the adjust-backtest path, the code sets QuantizationStatic.WQuantBackTestId and keeps IsIdle false. Then it calls decimal.Parse on obj.BaseCapital and DateTime.ParseExact with "yyyy-MM-dd" on obj.StartTime and obj.EndTime. If any of these throws, the exception escapes, the id is never cleared, and IsIdle never returns to true. I'll wrap just those three assignments in a try/catch. In the catch I clear WQuantBackTestId, show ex.Message through MessageBox.Error with the "提示" caption, set IsIdle true and return before BackTestID is set and the window opens. Catching the general Exception covers FormatException, ArgumentNullException for missing values, and OverflowException for out-of-range capital in one place. Switching to TryParse would need a separate message for each field, and the catch reuses the existing error-reporting style. The comment above the parsing should be updated to match.

In the history loader, after the paging loop that runs while page <= 10, an empty backTestRecord unconditionally replaces InfoPrompt with the "no history" text. That hides any error set inside the loop. I'll show the no-data notice only when InfoPrompt is null or empty. This assumes InfoPrompt is cleared before loading starts, which still needs a look. Otherwise a stale message from an earlier load could suppress the notice. Tests should cover three cases: a malformed date leaves the id null and IsIdle true with no window opened; a failed fetch keeps its error text; a clean empty result still shows the notice.